Creating a property definition fails or produces the wrong result when the display name or category name contains XML-special characters such as ampersands, angle brackets or quotes. Any such text should come through unchanged as the definition's display name and category, instead of breaking the parse.

Right now the method builds XAML by formatting Constants.PropertyDefinitionXaml with the namespace, namespace definition, display name and category. It then hands the string to ParseXaml and casts the result to PropertyDefinition, which yields null if the root is anything else. The display name and category go into the markup verbatim. An ampersand or "<" makes the document malformed. A quote probably ends the attribute early, if the template puts these values inside attributes, which still needs a look.

The fix is to escape both user-supplied values before they go into the template. System.Security.SecurityElement.Escape already handles the five XML special characters, so I don't need my own replace chain. The namespace constants stay as they are. Escape returns null for null input, and string.Format treats a null argument as an empty string, so null names behave the same as before. A test should create a definition with names like "A & B", "<x>" and one containing quotes, then check that the parsed PropertyDefinition's display name and category equal the original unescaped strings.